In the handler that forwards a player property change to the game server, the local variable holding the JSON field `valueType` is named `noticeType`. This misleads readers about which field it carries. The name should match the field, and behaviour must stay exactly as it is.

The handler reads `tempData.changeType`, `tempData.valueType`, `value` and `duration` as int and `timestamp` as long. It then passes all of them to `r2b_notify_refreshPlayerPropertyChange`. The second of these is stored in a local called `noticeType`, but it comes from `valueType`. Nothing in this handler involves a notice, so the name suggests a different meaning than the data has. I am renaming the local to `valueType` so it matches the field it is read from. The argument order and the casts stay as they are. This is part of a wider cleanup that also renames `datasss`, `tmp`, `ret`, `xa3` and the misspelled `connetorId`.

The rename is purely local. The cast from `tempData.valueType` and the position of the argument in the call do not change, so the behaviour is the same. That includes how fractional values get truncated and how a missing field makes the cast throw. I only need to rename the declaration and its one use, then confirm the project still builds. No new test is needed. Any existing test of this forwarding path should still show the value reaching the call as the third argument.